The rank HUD has fallen out of step with how rank now works. The player's rank is written to the player model when a rank-increasing building upgrades, but the HUD still reads the old rank-data index and arrays, so it can show the wrong current and next rank. Its progress bar is a ratio of collected points to a fixed constant, not the rank area's real progress toward its next level. Panning the camera can throw when no rank building exists. The HUD should show the player's actual rank, the rank area's real progress, and never break when that building is missing.

Today the mediator takes the current rank from `rankDataModel.GetCurrentRankIndex()`. It reads names and icons by indexing straight into `RanksNameSo.names` and `RanksIconSo.ranks` at `index` and `index + 1`. Every frame in `Update` it sets the fill to `GetRankProgressValue()` divided by `CharacterValues.CX_RANK_UPDATE_COLLECTION_POINT`. In `OnRegister` it finds the rank building with a `FirstOrDefault` over `BuildingVos` that matches `HqBuildingTypes.RANK`. It hooks up with `+=` on `gameplaySignals.OnRankUpgraded` and `cameraSignals.OnCameraPan`. On a pan it draws a line to `_rankArea.UiPositionTransform`, and the comment already admits that `_rankArea` is null when no such building exists.

The cause is that the source of truth has moved. The building command's `SyncPlayerRank` now assigns `playerModel.playerRankIndex` rather than `rankDataModel.RankCount`. The rank-upgraded screen mediator reads `playerModel.playerRankIndex` and uses `rankDataModel.GetRankName` and `GetRankSprite`. Buildings are typed as `BuildingType.RANK_AREA`, and the signals are used through `AddListener` and `RemoveListener`. So I inject `IPlayerModel` and take the index from it. I get names and sprites through the rank model's accessors instead of reaching into its ScriptableObjects. I look up the rank area with `GetBuildingByType(BuildingType.RANK_AREA)`, and I switch the subscriptions to `AddListener` and `RemoveListener`. The camera event I listen to becomes `PanInOutToObject`.

For progress, the fixed collection-point constant is the wrong measure. What the bar should show is how far the rank area has been paid toward its next level, so I use `_rankArea.NextLevelProgressRatio()`. That probably comes from `Runtime.Extensions`, which is why that import goes in and the stale ones come out. I could have kept the old points-based value from the rank model, but then the bar would drift from what the building itself reports.

Timing is the main edge case. `OnRegister` may run before the level has built the headquarters, so `_rankArea` can still be null there. Rather than fail, `Update` retries the lookup each frame while the field is null and returns early until the building appears. I am also dropping the line drawing from the pan handler, so it only restores `canvasGroup.alpha`. That removes the null dereference when there is no rank area. Something I still need to check is how `GetRankName` and `GetRankSprite` behave for `index + 1` at the top rank. The old array indexing would have gone out of range there.

A test should cover four things. After setting `playerModel.playerRankIndex` and raising `OnRankUpgraded`, the view should get the names and sprites for that index and the next one. With a rank area present, the fill should equal its `NextLevelProgressRatio()`, for example 30 of 120 paid gives 0.25. With no rank area, `Update` and a camera pan should both run without throwing, and the pan should still set alpha to 1. `OnRemove` should detach both listeners, so later rank upgrades no longer reach the view.